Loading supplier products and services by date range misbehaves. When a supplier ID is given but no extra condition, the results are not narrowed to that supplier, and the query's start and end dates do not reliably reach the database. The query should always honour the date range and, whenever a supplier ID is supplied, return only that supplier's rows.

The query text uses @Day_Start and @Day_End in its WHERE clause. After GetSqlStringCommand builds the command, though, the only parameter added is AppField.ID with Supplier_Id. So the date placeholders probably have no values bound and the command either fails or filters on nothing useful. I still need to check that no other place adds them before the fill runs. The "AND ID = @ID" clause sits inside the Condittion != string.Empty block, so it is appended only when both Condittion and Supplier_Id are non-empty. A caller that passes only a supplier ID gets every supplier's rows in the range.

I will move the ID check out to its own if, so it depends only on Supplier_Id. I will bind Day_Start and Day_End with AddInParameter as DbType.DateTime next to the ID parameter, and update the comment to match. The ID parameter stays added unconditionally, as the existing comment says, even when the text does not use it. Tests should cover four cases: supplier ID with no condition, condition with no supplier ID, both, and neither, checking the date bounds are inclusive at both ends.